The gizmo interface is stuck on the old axis type and namespaces. It cannot report the size of the shape it outlines. It cannot show a single axis on request. Callers moving to the BelraLor types need both of these, so they can size gizmos around a selection and reveal individual handles.

Today the gizmo interface exposes Scale, PickAxis and HighlightAxis, and both axis methods are typed with GizmoAxis. The rest of the editor is moving to the BelraLor namespace, and the gizmo implementation probably now speaks EGizmoAxis. So I switch PickAxis and HighlightAxis to EGizmoAxis and add a using for BelraLor. I could keep GizmoAxis on the interface and convert inside the implementation, but the translate and rotate tools already cast explicitly at each call site. The new GizmoController also offers a GetAxis overload for both enums. Casting at the edges works only if the two enums share numeric values, including NOAXIS. That needs a look, and a test should pin it down.

I also add an Extents property, the half size of the box or shape the gizmo outlines, and a ShowAxis method so one axis can be revealed. Every implementer of the interface now has to provide both members, so I need to find those classes and update them. A test should check that PickAxis round-trips through the casts, and that highlighting still toggles correctly when the hovered axis changes.